When the game-over screen appears after a loss, its level progress bar does not show the progress the player already has. The bar's visible fill should match the stored progress, the same way it does after a win. A follow-on loss should leave the main menu's bar where the earlier win put it.

In MainStop's setup, the stored state is read back from PlayerPrefs: YouLevelNow, YesAdOrNoAd, and DataVictoryOrGameOver.PrsintLevel from "PrsintLeveLBar". The level labels are then set from those values. The visible image, DataVictoryOrGameOver.LevelBar, is never given a fill amount here. So any fill drawn before the win or game-over panels update falls back to the Image's default, not the saved fill. Because "PrsintFillBar" is already a saved key, the fix is to set LevelBar.fillAmount from it at the same point, next to PrsintLevel. I prefer that to working the fill out again from PrsintLevel, since the conversion between the two values needs a look and could drift. If the key was never written, the value comes back as 0, which matches a fresh bar.

A test should win a level, note HomeMainMenu.LodingCompileteLevel[0].fillAmount, then play and lose the next level. After continuing from game-over it should check the menu bar is unchanged. The shell's indexed lookup also needs a bounds check, so an index past the end returns a "no ..." message instead of throwing.